In the selection box, the rotation-origin corner can stay hidden after origin changing is turned back on, and resizing does not size the corners for the current board zoom. The origin handle should reappear when allowed, and corners should match the zoom.

Right now GeneralSelectionBox_SizeChanged calls SetCenterCornerVisible with no argument. That method decides whether to hide the center corners below a size threshold and otherwise scales the corner display to the canvas zoom. So on a resize the corners probably fall back to a default size instead of following the current board zoom. I'll read BoardContentScaleProperty with GetValue, cast it to double, and pass it in, so resizing uses the same scale as the rest of the box.

The origin-corner block creates _cornerOrigin and adds it to UIElementChildren when it is missing. Its later branch acts on an existing _cornerOrigin, probably hiding it. Nothing sets it back to Visible when it already exists and CanChangeOrigin is true, so once hidden it stays hidden. I'll add a CanChangeOrigin branch that sets Visibility to Visible. A test should turn CanChangeOrigin off and on and check the handle shows again, and check corner size after a resize at a non-default zoom.